Date fields on several Polish tax form attachments use the generic date type. These include birth dates and similar dates for the taxpayer, the spouse and other listed persons. The rest of the forms expect these dates in day-month-year order, and the generic type does not tie them to that order. As a result, these fields can be shown, entered or read inconsistently with the paper form. Every such date field on these forms should behave as a day-month-year date, so what users type and see matches the printed layout.

In this form's field setup, `_field_p_5` and `_field_p_8` are declared with `FieldType.Date`. They sit in the 531-column slot next to the two pairs of alphanumeric fields, `_field_p_3`/`_field_p_4` and `_field_p_6`/`_field_p_7`, and all four of these carry `SetSubWizardField(true)`. The generic date type doesn't say how the value is formatted. The printed form, like the sibling forms that are being aligned, expects day-month-year. I'm switching both fields to `FieldType.Date_dd_mm_yyyy`, the type the project already has for exactly this purpose. Position, alignment and the sub-wizard flag stay as they are.

I'm not adding per-field formatting or a formatting override. The type enum is what drives entry and display, so picking the specific type is the smallest consistent fix. The same change goes across the other forms: their `_field_p_5`, `_field_p_7`, `_field_p_11`, and the birth-date fields `_field_p_6` and `_field_p_9`. It also covers the helper fields `_field_p_9_MalzonekDataUrodzenia` and `_field_p_9_MalzonekDataUrodzeniaPesel`. These helpers feed P_9's fallback from the spouse's PESEL, so they have to share the type, or the fallback copy could mix formats. One thing to check is anything keyed on `FieldType.Date` specifically, such as validation, XML export, sub-wizard handling or PESEL-derived dates. That code should treat `Date_dd_mm_yyyy` the same way, and stored values saved under the old type should still load.

A test should set a known date into fields 5 and 8 of this form, then confirm they render and parse as dd-mm-yyyy and round-trip through save and load unchanged. Another test should confirm the spouse birth date fallback from PESEL still fills P_9 correctly.